When the scheduler starts without a project on its command line, its tasks never reach any project, so unattended runs do nothing. Without a project argument, the tasks should run on every project in the configured search folders, so one scheduled call covers all projects.

The run method reads ProjectFileOrFolderPath from the command-line info and passes it to a ProjectHelper to resolve and load a single project. When no project is given, that path is null, so the single-project branch probably fails rather than loading anything. The host already offers AllAvailableProjects, which I expect to list the projects found in the configured search folders. I still need to check how it discovers them. So when the path is null, I loop over those projects, log an Info line through LogCentral naming each project's BaseFolderPathFlat, call doRun on each, and return early. Reusing doRun keeps the per-project task logic in one place instead of copying it. The explicit-path branch stays as it is, including its error on an invalid path. If no projects are found, the loop does nothing and the run ends quietly.

A test should place a project under config/SybeNix/Projects, with HOME and XDG_CONFIG_HOME pointing at a temporary folder. It should start the scheduler with the recalculate and inline-image flags and no project argument. Then it checks that the heading numbers come back as "1" and "2", and that the localhost image src is reduced to the bare file name.